The tutorial step list has no step for waiting on the result icon click in the field report, and none for the sortie tutorial finishing with buying reinforcements. Other tutorial code needs both. Progress checks that compare step order must still gate the join tutorial's forced unit assignment correctly.

The step enum runs through the watch, join and sortie tutorials in order, ending at SORTIE_WAIT_BACK_TO_COLONY. Position here is probably meaningful, because tutorial code likely decides things by comparing steps ("up to" or "at or past" a step), not only by equality. So where each new value goes matters as much as the fact that it exists. The join tutorial keeps the forced unit assignment waiting up to REPORT_WAIT_CLICKRESULTICON_FIELD. That value must therefore sit after WATCH_WAIT_BACK_TO_COLONY and before JOIN_WAIT_SETUP_ASSIGN_UNIT, which is where the assignment opens. Appending it at the end would be simpler, but it would put it after every join step and break that range check.

SORTIE_COMP_BUY_REINFORCE is a completion marker that no tutorial step reaches, so it goes last, after all of them. Inserting the report step shifts the numeric value of every later member. I need to check whether any of them are stored or sent as integers, for example in saved tutorial progress, and where the new names are used. A test should pin down these ordering relations.